The region labels around NullPreset, DalroVikPreset and AgE5250APreset carry a stray non-ASCII character before the class name. It renders as garbage in editors and outlines and can trip tools that assume ASCII. The labels should read as plain names only.

Each preset class in the Intrinsics namespace is wrapped in a #region whose label begins with an odd CJK-looking character, then a space, then the class name. What it is meant to mean is unclear. When the file's encoding is misread, region outlines show it as noise, and it makes the labels inconsistent with plain-ASCII labels. The compiler treats region text as free-form, so nothing in the build depends on it. I'll just drop the character and its following space, keeping the trailing space before the closing quote, so each label becomes the bare class name.

I could have rewritten the labels into a fresh naming convention, but a minimal edit keeps outlining and diffs predictable. Other files probably use the same prefix, so those need a look and the same cleanup. There is no behaviour to test. A check that the file builds and contains only ASCII in region labels is enough.